The vocational pathways summary printed from the Prints form comes out empty or wrong. When neither the export file nor the CM database is set up, no standards are counted at all, and the Prints grid isn't laid out the way the pathways code expects. Summaries should count each student's standards whether or not KAMAR is used.

In the Students form, setup_grdSds is a private instance sub that lays out grdSds through set_grid with the column layout that GWPrints.display_pathways reads: code, version, level, the six pathways, result and credits. The Prints form has its own grdSDS but nothing lays it out that way, so display_pathways writes into a grid with the wrong columns. My plan is to turn the layout into a Friend Shared sub that takes the grid as a parameter. The existing private overload keeps its callers on the Students form and just passes its own grid. set_grid has to become Shared too, because the shared sub calls it, and it only touches the grid it is given. This is better than copying the heading and width strings into the Prints form, where the two copies would drift apart.

On the Prints side, the generate-summaries loop needs to call load_vps, lay out grdSDS for each student, and pass the student's latest placement ID rather than -1. In display_pathways, the early Exit Sub for the case with no KAMAR and no CM database has to go, so that the later sources and calculate_literacy_and_numeracy still run. A test should run the summary with bKamar both off and on and check that the pathway totals appear, such as 7/7 and 4/4.